Under Mono, a grid's cell editor does not behave as it does under .NET. Typing in an open cell never marks the cell dirty, so the rest of the program does not see the pending edit. Keys the editor takes, such as '+', never reach a form that has KeyPreview, so the form's shortcuts (for example, adding the next row) stop working while a cell is open. Both should behave as they do under .NET.

Today the grid's editing-control hook only sets up autocomplete on the TextBox and nothing else. Mono's grid raises no CurrentCellDirtyStateChanged while text is typed, which is why the test helpers call NotifyCurrentCellDirty by hand. My fix is to subscribe to the box's TextChanged in the same hook, unsubscribing first because the editor is reused, and to raise OnCurrentCellDirtyStateChanged when the cell is in edit mode and the text differs from mEditStart. Comparing against the start text means a text that only restores the original does not count as a change. With that in place the helpers can drop their manual NotifyCurrentCellDirty calls.

For the keys, Mono lets the editor consume keys it wants, so the form's preview never runs. I'm overriding ProcessKeyPreview on the grid. For a WM_KEYDOWN (0x100) that the editor wants, checked via EditingControlWantsInputKey with the current modifiers, I hand the message to the owning TVForm. Since ProcessKeyPreview is protected, TVForm needs a small internal PreviewKey that forwards to it. Everything else falls through to base. A test should open a cell with '+', press '+' in the editor, and check that a new empty row appears while the editor text stays empty. Press has to learn to dispatch WndProc and WM_CHAR to a control so this can be exercised.